The configuration code is cluttered with throwaway local variables. Almost every trace call first copies a logger from ConfigurationTrace into a local such as detProgLogger1, detProgLogger2 and so on, uses it once, and drops it. Several small methods store a value in a local only to return it on the next line. Some names are also misleading: a local named textFile that actually holds an application name, and a web service URL held in a variable called File. The aim is cleanup only, with no change to behaviour, log text or lookup order, so the code reads faster and is easier to review.

The Config class mainly resolves application folders and configuration files: GetApplicationHomeDirectory, GetApplicationSpecialFolder, GetApplicationSpecialFolderFromRegistry, GetApplicationConfigurationFile and PopulateConfigSectionHandler. It traces each step through ConfigurationTrace.ConfigurationProgressLogger or ConfigurationTrace.DetailedConfigurationProgressLogger. Almost every trace call first pulls the logger into a fresh ILoggerMgr local. Because C# will not let a second local of the same name be declared inside a nested block, the locals get numbered: detProgLogger, detProgLogger1 through detProgLogger4. That numbering is the clearest sign the locals serve no purpose. Each holds a property value that is read once, and the reader has to check whether the numbered variants differ. They don't; every one is the same property.

My plan is to call LogDebug, and LogDebugFormatted in GetApplicationConfigurationFile, directly on the ConfigurationTrace property at each site. I could instead cache each logger once at the top of every method. That would keep a local per method and remove the numbering. But the old code already re-reads the property before nearly every call, so inlining keeps nearly the same number of property reads and does not quietly switch to caching. Inlining is also the smaller change to reason about. The format strings and arguments stay character-for-character identical, so trace output does not change.

I am giving the same treatment to methods that only pass a value through a local. GetFrameworkConfigurationFileName builds FrameworkDirectory plus a backslash plus frameworkConfigFile, and will return that expression directly. It keeps the literal "\" separator, even though GetApplicationSpecialFolder uses Path.DirectorySeparatorChar. Making those consistent would be a behaviour change, and it falls outside this pass. GetLocalConfigurationHandler will just return PopulateConfigSectionHandler(). The order of evaluation matters in a few places. GetApplicationSpecialFolder still reads FrameworkDirectory into frameworkFolder before its detailed trace calls. GetApplicationConfigurationFile still logs before taking the lock on applicationConfigurationTable. PopulateConfigSectionHandler still checks Cache.Get outside the lock before checking again inside it. I am only removing variables, not moving statements.

The same cleanup reaches sibling files in the namespace, mostly as renames. In the default security domain getter and setter, textFile becomes applicationName, because it holds LanlaNex.Platform.Application.Name and is passed to GetApplicationConfigurationFile, CreateFullQuery and ConfigXmlDocSave. In the caching reader, configurationElementName becomes namespaceInfo, since the string is a "foo:" prefix joined to a URN for GetConfigurationReader. In GetWebServiceURL, File becomes url. In the section query helper, searchNode becomes query. The XPath helpers PlatformSettingsVersionQuery, GetApplicationXPath and GetApplicationsXPath return their string.Format results directly. Each rename has to cover every use in its scope, and the compiler will catch any I miss. There may be more of this pattern in the other files of the namespace, and those still need a look.

Edge cases are limited, because no control flow changes. The registry fallback still returns null and sets configFileName to null when homeDirectory is null or empty. VerifyXPathString still runs on appName before it goes into the query. The existing comments about the lock and the registry path stay where they are. One behaviour to keep in mind: the logger property is now read at each call instead of once per method in the few places that reused a local. That is the same as the numbered-local sites already did, so it is probably harmless. It is still worth confirming that ConfigurationTrace's getters have no side effects.

For tests, I want to confirm that behaviour is unchanged. The checks are the paths returned from the framework-file branch and from the registry branch, the null result when neither finds anything, the configuration file name cached per application, and the default security domain round trip through save and reload. If a test hooks the trace loggers, it should also confirm that the same messages come out in the same order.